Bribing the keep guards currently grants keep access that persists after the player leaves the settlement. A later visit to the same town still counts as bribed. The bribe should cover only the current visit, and re-entering should require bribing again.

The player's keep access is tracked through State.Player.KeepAccessSettlementId. Nothing clears it when the player party arrives at a settlement or leaves one. The arrival path sets MenuSettlementId to the new settlement, and the leave path blanks MenuSettlementId, but the keep-access id is left alone in both. So after BribeKeepGuards the player probably keeps HasKeepAccess for that town indefinitely. I could check expiry inside HasKeepAccess by comparing against MenuSettlementId. That would still honour the stale id when the player comes back to the same town, so it doesn't fix the bug.

The simplest correct rule is to clear KeepAccessSettlementId wherever MenuSettlementId changes for the player party: on arrival, on leaving, and in the other place-in-settlement helper, which sets the same fields. Every player transition then resets the bribe. A test should bribe in Harrowgate and confirm access. It should then leave, re-enter Harrowgate, and assert that access is gone.